In the printed Kontenblatt report, the summary table at the bottom of an account labels its last column "Saldo Alt", but the figure in that column is the new balance, UntenSaldoNeu. Readers of the printout see an old-balance caption over a new-balance amount and may misread the account's closing position. The same wrong caption also appears in a second header of the report further down the file. Both places should be labelled "Saldo Neu" so that the caption matches the value shown beneath it. The printed numbers themselves should stay exactly as they are.

The bottom summary table builds a header row of captions. It has "EB Wert", the Soll and Haben captions taken from kontoDisplayModel.ReportColumns via colType, and then a hard-coded "Saldo Alt". Under that last caption the content cell prints String.Format("{0:N2}", kontoDisplayModel.UntenSaldoNeu). The comment there already admits the mismatch: the cell sits under "Saldo Alt" but shows the new balance. A second header block around line 524, probably the portrait variant given the nearby comment about ReportColumnsPortrait, also hard-codes "Saldo Alt" after the Soll/Haben captions.

I could fix this from either side. I could change the caption, or I could change the cell to show an old-balance value. The value is the right thing to keep. The section is the "Unten" totals, which is the closing state after Soll and Haben, so the new balance belongs there and the caption is the piece that is wrong. I keep the label as a literal string, just as the other fixed captions around it are, rather than pulling it from ReportColumns. Those lookups use First(...) and would throw if a "SaldoNeu" colType were missing in either list.

For the second block, the code after the header is not fully visible to me. I still need to confirm that its last content cell also prints the new balance before I rename that caption. The header pattern is the same, so it probably does. I will also reword the existing comment so it no longer describes a mismatch. Apart from these spots, nothing else in the header construction or cell styling needs to change, and column counts stay the same.

A test should render both report layouts and check that the final header caption of the bottom summary is "Saldo Neu". It should also check that the cell under it shows the formatted UntenSaldoNeu. Finally, it should check that no "Saldo Alt" caption is left over a new-balance value.